In the app updater's signature check, the two thumbprint mismatch flags have misleading names. The one comparing against the configured pin is called certificateMismatch, and the one comparing against the manifest is called pinMismatch. Readers can easily mix up which check is which. The names should match what each flag compares, and the behaviour must stay exactly the same. The version comparison's redundant namespace qualification should also go.

Right now AppUpdaterService computes two booleans after signature verification. certificateMismatch is true when a publisher pin is configured and sigResult.Thumbprint differs from _pinnedPublisherThumbprint, ignoring case. pinMismatch is true when manifest.ExpectedPublisherThumbprint is non-blank and sigResult.Thumbprint differs from the trimmed manifest value. Either one being true produces the failure result. The names are effectively swapped: the "pin" flag checks the manifest, and the "certificate" flag checks the pin. The comment just above them says the two sources are independent and both must match. I will rename them to pinnedThumbprintMismatch and manifestThumbprintMismatch so each name states its source. A comment could explain the swap instead, but the comment would drift while the names would still mislead. The conditions, the trimming, the case-insensitive comparison and the OR stay exactly as they are.

In CompareVersions, System.Version can be written as Version, since it already resolves without qualification. This matches the same cleanup of System.IO qualifiers in related services. Nothing else in this file needs to change. Tests should pin down four cases: a mismatch against only the pin fails, a mismatch against only the manifest fails, matching both passes, and a manifest thumbprint with surrounding whitespace still matches.